Before a receipt or invoice can be deleted from a navigation list, there needs to be a check for live invoice rows that point at it through id_paragon_fkt. Without that check, deletion can break a receipt–invoice link. The check has to work for several selected documents at once, and it must not count a document's link to itself as a blocking reference.

NavigationListActionService already runs a guard query and throws LinkedReceiptDeletion, a 422 validation error, when ExecuteScalarAsync returns a row. For several documents and varying conditions, I need a way to build the WHERE terms for that query. I want one term per selected document. Each term matches a row whose id_paragon_fkt equals the document id, whose id is not the document's own id, and which also meets a condition the caller supplies, probably something like a not-deleted filter. The id<>name part keeps a row that references itself from blocking its own deletion.

I'll use a small static helper that appends to shared lists of terms and (Name, Value) parameters. Parameter names are numbered from parameters.Count with the invariant culture, so several calls can add to the same parameter set without name collisions. The caller still has to join the terms with OR and bind the parameters, and I still need to check that caller. Tests should cover multiple documents, the self-reference exclusion, and parameter numbering continuing after parameters that were already added.